Several comments in the mobile user pages use old names for install modes and licence features. They mention a "failover" install, a "desktop" check, "SERVER" mode and a "contact-based" mode, but the code branches on the evaluation install mode and the self-service feature. A maintainer reading these comments gets a wrong picture of which branch does what, and that makes the licence and scope-loading paths easy to misread when someone changes them. The comments should use the same terms as the code they describe. Runtime behaviour must not change.

The page's scope-loading branch tests `installModeSettings.installMode == InstallationMode.EvaluationMode`, and the title fallback sits in the matching else branch. The comments on both call this "failover". In the licence routine, a null `statslist` from `Rclient.CheckLicense` decodes `InstalledFeaturesCode` through `GeneralSettings.GetLicenseFeatureType` and tests `modetype.Contains(FunctionalMode.SelfService)`. The comments around that code still talk about a "Desktop" mode and a "desktop check". So the comments name things that no longer match the identifiers next to them, and that is the whole problem.

I am fixing this by editing comments only. I could rename enums or constants so they match the old wording, but that would reverse the direction: the code names are the current truth, and other pages already use them. In the evaluation-mode branches I write "the evaluation mode", and where the comment is about what happens when the feature is missing I write "SelfService". The call to `Basic.CheckLicense` becomes "the trial check", which matches the trial wording the sibling page's comments will use for it. The language-list comment that said "Non-failover installs" becomes "Other installs", because only the mode on the other branch has a name. I leave the comment text about the order of checks and the return value as it is, and change only the terms.

The same vocabulary problem shows up in the related pages. One of them describes "SERVER mode" in its header, its `SetTitle` summary, its login handler and its `LoadScopes` summary. Another says "contact-based" and "session SampleCode" near its `Basic.CheckLicense` call. All of these should get the same treatment in the same change so the three pages read consistently. The comment on the null-dictionary path should still say only what the code shows: an empty string from the check lets the request through, and any other text shows the expiry or host-changed message.

No statements, conditions or string values change, so behaviour stays the same. No test can tell this change apart from the current code. The check that matters is that the project still builds and that no comment delimiter was broken during the edits. A reviewer should also look for any other leftover uses of the old terms in these files.